Two problems in the device configuration form. First, when the user opens "Create register file" and then cancels the save dialog, register polling stays stopped until something else restarts it. Live readings freeze with no sign of why. Cancelling should resume polling straight away, just as a completed save does.

Second, the short blind move time box accepts 0 to 255. The setting is really a time with one decimal place, limited to 25.5. Both places that check this field should accept only 0 to 25.5, and the error text should state that range.

In `createRegisterFileToolStripMenuItem_Click` I set `ReadingTimer.Enabled = false` before showing `saveFileDialog1`. That keeps polling from competing with the register reads for the file. The only place the timer comes back on is the end of the OK branch, after the result message box and after `toolStripProgressBar1` is reset and hidden. If the dialog returns anything else, the method just ends and the timer stays off. The comment above even says so: a cancelled dialog leaves it off. From the user's side that looks like the connection has stalled. The fix is an `else` branch on the dialog result that sets `ReadingTimer.Enabled = true`, and a comment that now says cancel restarts polling immediately.

I could move the re-enable to after the whole if/else so it runs on every path. I'd rather keep it in two explicit places. In the OK branch it has to come after the progress bar cleanup and the message box, and a separate else branch keeps that order clear. I'm not touching anything else in the OK path.

For the blind move time, both `TbBlindMoveShortTime` handlers test `Convert.ToDouble(...) <= 255 & ... >= 0`. One runs on the Return key, the other probably on leaving the field. Each shows "Only number (0 -> 255)" in its else branch and again in its catch. The real quantity is a time with one decimal, so the upper bound should be 25.5. The value written inside the locked section is probably scaled by ten to fit the register, but I need to check that code to be sure the write matches the new range. Both handlers and all four message strings have to change together, or the two entry paths will disagree. The new text is "Only number (0 -> 25,5)" with a comma, which matches how users type decimals there. `Convert.ToDouble` parses with the current culture, so on a culture that uses a dot the hint may look slightly off. The parse itself still follows the user's settings. The caption "Whole position time" is unclear for this field, but I'm leaving it alone.

Edge cases: 0 and 25.5 are both accepted because both comparisons are inclusive. A value like 25.55 fails the `<= 25.5` test and shows the message. Anything from 25.6 up to the old limit of 255 used to be accepted and is now rejected. Non-numeric input still throws and lands in the catch, which now shows the updated range.

A test should check that `ReadingTimer.Enabled` is true after the dialog is cancelled and also after a completed save. For the blind move time, 0 and 25.5 should be accepted; 25.6, 255 and -0.1 should be rejected with the new message; and text that doesn't parse should hit the catch path. The Return-key handler and the second handler should give the same results.